When a registry key is opened through RegistryX64, the requested access flags are built partly from bare hex casts, so nobody can see what is being asked for. Readers of the audit code need to be able to tell which rights are requested without looking up raw numbers.

The access mask passed to the RegistryX64 constructor combines KEY_QUERY_VALUE, KEY_ENUMERATE_SUB_KEYS and KEY_WOW64_64KEY with two magic values: a cast of 0x00020000 and a cast of 0x01000000. In Windows, 0x00020000 is the standard READ_CONTROL right, which the code probably needs so it can read the key's security descriptor for auditing. I plan to use the named READ_CONTROL member of RegistryX64.ACCESS_REGISTRY in place of the cast. That member still needs to be checked to confirm it exists with exactly that value. If it does, the mask and the runtime behavior stay identical.

The 0x01000000 cast (ACCESS_SYSTEM_SECURITY in Windows) stays as it is for now. It is unclear whether the enum defines a member for it, and I want this change kept to the one flag I can confirm. A test should check that the combined mask passed to RegistryX64 is numerically unchanged.